When the owl spawns enemies, the last enemy type in its list and the last spawner are never chosen. With only one entry, index 0 is always used. Every enemy type and every spawner should have an equal chance of being picked, so that the configured variety actually appears in play.

SpawnEnemies picks indices by multiplying Random.value by Length - 1 and casting to int. The cast truncates, so the top index is reached only if Random.value returns exactly 1.0, which is practically never. The last element is effectively excluded, and the remaining ones are evenly weighted. The existing comment already admits this. I'll drop that comment, since the fix makes it wrong. Changing Length - 1 to Length would cover every index, but it would still produce an out-of-range index if Random.value ever returns exactly 1.0. The integer overload of Random.Range(0, Length) has an exclusive upper bound, so it covers every index uniformly and can never go past the end.

Empty arrays would still throw, both before and after this change. Whether callers can pass empty enemyArray or spawnArray still needs a look. A single-element array keeps working and always resolves to index 0. A test should confirm that over many draws every enemy type and every spawner gets selected, including the last ones.